The limit of 100 characters on place names is hardcoded in the BeginPlace and EndPlace setters here and in many other classes. The limit should come from one shared definition that matches the database column width. Then a change to the column means editing one place instead of hunting down every literal.

Both setters here, for _beginPlace and _endPlace, check the incoming value with value.Length > 100 and keep value.Substring(0, 100) when it is longer. Otherwise they store the value unchanged. The same literal 100 appears in many other place-name setters across the MILAVIK classes, and an address setter uses it too. Nothing ties the number to the storage column it protects, so the copies can drift apart. I will replace both uses in each setter with StringPropertiesLengthLimits.PlaceNameColumnLength. Address fields use a separate AddressColumnLength rather than sharing one constant, because the two columns can differ.

The behaviour stays the same as long as the constant equals 100. I need to confirm that value where the constant is defined. The comparison stays strict, so a string of exactly the limit length is kept whole. A test should check three lengths: one under the limit, one exactly at it, and one over it, which must be cut to the first PlaceNameColumnLength characters. The comments still say "100" and will need updating if the constant ever changes.